The StartDateTime and EndDateTime properties go wrong for Persian dates such as 1393/01/23. The string is run through the culture's date parser before being read as a Persian date, so a real Persian date can be rejected or misread. These computed start and end moments are probably what later comparisons use. They should come straight from the Persian year, month and day typed in, whatever the current culture is.

Today the StartDateTime getter runs StartDate through DateTime.Parse with the current culture. It then hands the parsed Year, Month and Day to pc.ToDateTime as if they were Persian values. That only works when the culture happens to accept the string, and it is wrong to begin with. A Persian date like 1393/02/30 or a month-31 day may be no valid Gregorian date, so the parse can throw or shift the meaning. EndDateTime has the same flaw. The sibling class in the other DAL file has it too, so I fix both the same way. The stored date is already in year/month/day form, so I split it on '/' and int.Parse the three parts. That is more direct than trying a culture-specific ParseExact, which would still go through a Gregorian date.

StartTime and EndTime stay on DateTime.Parse, because hh:mm is culture-neutral enough. A date string without two slashes now throws an index or format exception in the getter rather than a parse error. A test should check that 1393/01/23 with a time maps to the same Gregorian moment as pc.ToDateTime(1393,1,23,…). It should also cover a date only valid in the Persian calendar, such as day 31 of month 2.